In the hot air balloon script, several local variables have names that say nothing about their purpose. The three random punch rotation components are called one, two and three. The array holding the vertical offset bounds is called sign, which suggests it holds signs rather than a range. Readers have to trace usages to understand them. The names should describe what the values mean, and behaviour must stay exactly the same.

In HotairBaloon, one branch draws three random floats and passes them as the amount vector for iTween.PunchRotation. The first two come from Random.Range(-8, 8) and the third from Random.Range(0, 16). They map directly onto the x, y and z of the Vector3, so I'll call them punchX, punchY and punchZ. Further down, the array { -30, 30 } is only ever used as the lower and upper bounds for the random y offset when building path points. "sign" is misleading for that, so yRange fits. I'm keeping it as a two-element int array rather than splitting it into two constants or changing the math, so this stays a pure rename.

Because the names are locals inside single methods, nothing outside the file can depend on them. The integer overload of Random.Range and its exclusive upper bound stay unchanged, and so does the comment about y landing 30 below to 29 above the start. No test needs to change. A quick check is enough: the balloon still punches and follows the same kind of path.